Timing popups are suppressed for the wrong notes. Notes judged Bad get marked invalid even though the player hit them, while genuine misses are not singled out by their judgement. Only misses and notes offset by more than ±0.2 s should get no timing popup.

In the sync code, each note's judge tick is compared with its calibrated tick (JudgeTick − TickCali), and the absolute difference is turned into seconds via TickToSec. syncNote.Invalid() is called when note.Judge is Bad or when deltaSec falls outside ±0.2 s. Bad is still a hit with a real timing offset, so suppressing it hides useful feedback. A Miss has no meaningful hit time, so its JudgeTick says nothing about the player's timing. The judgement check should therefore test JUDGEMENT.Miss instead of Bad.

I am keeping the ±0.2 s window as it is. Because deltaSec comes from an absolute tick difference, the negative half of that comparison can probably never be true. It does no harm, so I leave it. The comment has to be updated to name misses. I still need to check that Miss is the judgement actually assigned to notes that are never hit, and not None. A test should check three cases: a Bad inside the window still gets a popup, a Miss is marked invalid, and any note offset by more than 0.2 s is marked invalid.